The private constant that holds the default session limit in ContextProperties is misspelled as "Contex" instead of "Context". Its sibling, the default-flows constant, is spelled correctly. The name should be fixed so the two defaults read consistently and the typo stops showing up when people search or review the code.

ContextProperties declares two private constants for the defaults its constructor writes into the map. TalvovioContextDefaultMaxFlows is spelled correctly, but the session one is spelled TalvovioContexDefaultMaxSessions, missing the "t". Nothing breaks at runtime. The constructor still assigns MaxSessions from it, so reading MaxSessions before it is set works as intended. The problem is consistency: a search for "TalvovioContextDefault" finds one default and misses the other.

I'll rename the constant and update its one use in the constructor. The value stays 1. The constant is private, so anything outside this class probably can't reference it, but I should still grep the project for the old spelling, including comments or docs, in case it appears elsewhere. No test needs new logic. A check that a fresh ContextProperties reports MaxSessions of 1 and MaxFlows of 100 would confirm the defaults are unchanged.